The enum describing how a file came back from atomic recovery (Missing, Clean, FromNew, FromOld, Corrupt) sits loose at namespace level under a generic name. It should belong with the atomic file helper, and every caller must keep building and mapping each outcome exactly as before.

Right now the world load calls AtomicFile.Recover, gets back a Recovered value and switches on it by its bare name. Missing becomes WorldLoad.Fresh, Clean becomes Loaded, FromNew becomes RecoveredNew, FromOld becomes RecoveredOld, and anything else falls to WorldLoad.Corrupt. The character loader refers to the same enum as Saving.Recovered. Once the enum is nested inside AtomicFile, neither bare name resolves, so every reference has to name it through AtomicFile. I could add a using alias or a using static to keep the short form, but qualifying each reference makes it plain which type the value comes from. The change is small, and there are probably few callers.

The mapping itself must not move. Each arm keeps its WorldLoad target, and the discard arm still catches Corrupt and any later value. In the character loader, the Corrupt and Clean comparisons keep their meaning. Other places that use the old name still need a search, because any that are missed will fail to compile rather than fail quietly. A test should feed each recovery outcome through the world load and check the resulting LoadedAs, and check that the record loader still refuses a corrupt file and reports a clean one as Loaded.